Opening or reloading an order entry for a model that has no sub-family currently throws an exception while the season is being loaded, so the load fails. Such models are legitimate. The load should finish normally, with no season read for them, and models that do have a sub-family should behave exactly as they do now.

Right now, after the currency parities are loaded, the code builds a season query by reading GetModeleSous_Famille().Value with no check first. It passes that value to _CalQuery with the key "sous_famille", appends " ORDER BY type", and runs it through c.SQLReader using the cached LectureSaison delegate, which is built from LitSaison. The existing comment already admits that a model without a sub-family throws at that point. GetModeleSous_Famille probably returns a nullable, so reading Value on an empty result fails.

The smallest fix is to test HasValue and skip the season query entirely when it is false, because a model with no sub-family simply has no season. I prefer this to passing a default key. A fallback value would run a query that matches nothing, or matches the wrong rows, and would hide the real situation. The rest of the query stays the same: the ORDER BY, which keeps the rows in a fixed order for LitSaison, and the delegate caching. I still need to check that nothing after this point assumes a season was loaded. A test should open a model with no sub-family and confirm no exception and no season rows. It should also confirm that a model with a sub-family still reads its seasons in type order.